In the condition search control, clicking a face image in the registered-faces list does not select that face. Clicking the image should select the face it belongs to, the same way the view model's existing face-image click handling intends.

The code-behind already forwards list events to the view model. For example, ContextMenu_Opened checks that the DataContext is a ConditionSearchViewModel before calling into it. The view model exposes FaceImagePreviewMouseLeftButtonUpCommand, which probably works out which face's image was under the click and selects that face. Nothing hands the list's left mouse-up to that command, so clicking an image has no effect. I'll add a FaceRegisteredList_PreviewMouseLeftButtonUp handler that follows the same pattern: check the DataContext type exactly, then execute the command with the MouseButtonEventArgs so the view model can hit-test. I'm using the preview event because the ListBox items probably handle the bubbling mouse-up themselves.

Binding through an interaction trigger in XAML is another option, but this control already uses code-behind forwarding, so I'm keeping to that. The XAML still needs the handler attached to the face list, which I need to check. If the DataContext is null or a different type, the handler does nothing. A test should confirm that clicking a face image selects that face, and that clicking outside any image doesn't change the selection wrongly.